Screens in the UI are opened by numeric ID, but the IDs come from several unrelated sets of constants. Store code uses Screen.*, the train-player code uses eScreens.*, the sell-card code uses ScreenNumber.*, the club code uses ScreenId.*, and the club API states use UIScreen.INFO_POPUP. This makes it easy to open the wrong popup and hard to tell which value is current. Every call that opens a screen or popup from the store screen should go through the single shared screen enumeration, as the rest of the UI is doing. Behaviour must not change: the same screens and popups should still open.

The store screen opens other screens through m_game.getUI().showScreen and showScreenOver, and passes constants from a Screen holder. It uses ENHANCE_PLAYER_V2 and ASSISTANTSCREEN when it returns to the screen it came from. It uses YES_NO_POPUP for the storage-full warning and the currency purchase confirmation. It uses INFO_POPUP for the can't-buy notice when RMB_PURCHASE is off, and for the one-free-item notice on the listed storeItemIds. Other screens do the same job with eScreens, ScreenNumber, ScreenId, or UIScreen written in capitals. The IDs are scattered across holders with no clear source of truth, and that is what the cleanup is meant to fix.

The target is the UIScreen enumeration with PascalCase members. Those members are named after the screen or popup class: EnhancePlayerScreenV2, AssistantScreen, ConfirmPopup, InfoPopup. The UI methods take an int, so each call site needs an explicit (int) cast, the same way the sibling files do it. I could add overloads of showScreen and showScreenOver that take UIScreen directly, which would be tidier. But that touches the UI manager's API, and the other files are being moved to the cast form, so I'll stay consistent. YES_NO_POPUP has no direct equivalent by name. The result is cast to ConfirmPopup, so UIScreen.ConfirmPopup is the right mapping, matching what TrainPlayerScreenV2 and SellCardScreenV2 do.

The main risk is numeric drift. If Screen.YES_NO_POPUP and UIScreen.ConfirmPopup ever mapped to different integers, the as-cast would yield null and the next setText call would throw. I should check that each old constant and its new enum member resolve to the same screen registration, especially for the assistant and enhance screens. The BuyEnergyPopup branch also needs a look, since its target still needs to be checked. Once no caller remains, the old holder classes can probably be deleted in a later step, but I'll confirm that across the whole project first.

To test this, I would exercise each path and check that the returned object is the expected popup type and not null. That means returning from the store to the enhance screen and to the assistant screen, with s_showVip set before showScreen runs. It also means triggering the storage-full confirm, the currency confirm for types "1" and "3", the can't-buy info, and the free-item info whose callback is runFTE.